The user control that edits CCM LTE mapping files is called ZenvafenLteControl. Nothing else in the code uses that name: its data class is CcmLteData, its instance name and text are "ucCCMLTE"/"CCMLTE", and its sibling is CcmModbusControl. The odd name makes the control hard to find and confusing to read. It should be renamed to match the Ccm naming, with behavior unchanged.

The control is a sealed partial UserControl that implements IModifiable and works on CcmLteData types. In this file it is referenced in four places. Two lookups in the tabbed documents find an open tab by comparing MappingFile to the path, ignoring case. One code path creates a new instance named "ucCCMLTE". The modified handler casts the sender to the control. The name does not fit the rest of the Ccm family, so I am renaming the type to CcmLteControl. Adding an alias or wrapper would leave two names for one thing.

Because this is a type rename, every reference has to change together or the build breaks. That covers both partial halves, with the class, the constructor and the designer comment. It also covers the using static import, the Save and Stop dispatch chains, the hidden load/save path, the close-by-file check, the report's lookup of MappingLteDatatypeEnum, and the UI test's Tab<T> call. The string "ucCCMLTE" and the exported datatype values stay as they are. After the rename I will search for any leftover references to the old name, including in reflection-based tests. The existing UI test, which opens the LTE tab and edits the tree, should still pass.